Two problems in the native call wrappers need fixing. First, the header-based activation reports an HTTP error reply, such as a 500, as success with no body; it should reach the error callback with the response text as the error. Second, when a second OD charge starts before the first reply arrives, each waiting caller should get exactly one reply, not share the same one.

Today ActivateByHeader's JavaCallback treats every onResponse as success. It takes response.body() and passes it to Response(true, …) without checking the status, so a 500 becomes a success with an empty body. The wait is a single static waitForResponse flag. Once a reply clears it, nothing sets it back, so a second coroutine that is already polling also falls through on the same reply. I plan to ask the response isSuccessful() and, when it is false, send the response itself down the error branch. I also plan to set waitForResponse back to true as soon as a coroutine leaves its wait, so the next pending wait holds until the next reply. I will mark the flag volatile because the Java callback thread writes it. SendOdCharging probably uses the same one-flag pattern, and it needs the same reset.

The test mock JavaResponse needs an isSuccessful() that the test can set, and a toString() so the error text is predictable. One test should cover a failing response: the failure callback gets "Response{code=500}" as its Error and success stays null. Another test should start two charges and then send one "success first" reply, checking that it arrives once. A later "error second" reply should then arrive once for the other caller. Success and error sharing the static callbacks still needs a look.